When a gun is not a working owned one, its phase panel lists the phases that are merely available rather than the ones the gun still needs. Players need to see the required phases, so the list should show the Required phases instead.

The display refresh has two branches. A working owned gun (quest.IsOwnedGun and quest.mGun.IsFunctional) always gets a fixed set of six phase buttons. Every other gun walks quest.GetProgress() and makes a button only for entries whose status is PhaseStatus.Available. That filter is the wrong one for what this panel is meant to show. It should list the phases the gun still needs, which are the Required ones. I am keeping the fix small: I change the status compared in the loop and leave the order from GetProgress and the PhaseButtonName call with quest.IsOwnedGun as they are. I also update the comment above the branch so it describes the Required filter.

An edge case: a gun with no Required phases now shows an empty list. That is probably correct, but it needs a look in whatever screen hosts this panel. A test should build a non-functional or unowned gun whose progress mixes Available and Required statuses. It should check that only the Required phases get displays, in the order GetProgress returns them, and that the functional owned gun still gets the fixed six.